When I open a second selection lockout, or add a new one, the picker already shows the selections from every other lockout as locked. For example, 101 from the first lockout appears checked. The picker should only mark as locked the selections that belong to the lockout currently being edited. Otherwise users see misleading state and may save selections they never chose.

GetSelections builds a dictionary from the controller's selection list with every entry unlocked. It then walks the selLockout entries, and for each number it finds that is in selectionDict it sets the value to true. It does not check which lockout an entry belongs to, so a lockout locks its numbers in every lockout's picker. The doc comment even describes this behaviour.

The fix I'm going with is to keep the loop and add a condition. A number is marked locked only if CurrentLockout's Selections has a matching Selection with IsLocked set. The condition uses null-conditional access compared to true, so a new lockout with no CurrentLockout or no Selections gets no locks. The alternative would be to rebuild the picker straight from CurrentLockout. That means rewriting the load path, so I'm keeping the existing structure and updating the summary to match. For the test, I'll edit a lockout, confirm only 101 is locked, cancel, start a new SELECTIONS lockout, and assert that nothing in LockoutSelections is locked.